The scripts have inconsistent and misleading names. In MoveToPointInteraction, a local is capitalised like a public field, even though the MoveToPoints array sits right beside it. The tween duration is also called a "speed" when it is actually a time in seconds. This makes the movement code easy to misread. Rename these so names follow the project's local-variable convention and say what the values mean. Behaviour must not change.

In HandleInteraction I pick a random element of MoveToPoints and store it in a local named MoveToPoint. That PascalCase local reads like a field and is one letter away from the array, so it is easy to confuse the two. The value computed from Speed plus a random fraction of Speed is then named moveSpeed. But it goes to LeanTween.move as the tween's duration and to Invoke("Arrived", ...) as a delay, so it is really a time. A larger value makes the object slower, which is the opposite of what the name suggests.

I'll rename the local to moveToPoint and the duration to moveTime. I'll keep both locals rather than inlining anything, so the logic, including the random range, the UseMovePointHeight branch and the Arrived delay, stays exactly as it is. Renaming the public Speed field would be tempting, but in Unity a serialized field rename probably drops values already set in the inspector. So I leave Speed alone and only touch locals. MoveToMultiPointInteraction has the same pattern and gets the same renames, and I'm doing similar spelling and casing fixes in other scripts. There is nothing to test beyond checking that the project compiles and the movement and arrival timing are unchanged.